TestConnection on the Amazon settings object reports success even when one region has an auth token but no seller ID, or a seller ID but no auth token. It builds an error message for these cases but still returns true. These incomplete pairings should make the test fail and show their message, so users fix the settings before relying on them.

At present, TestConnection returns false only for the "at least one region" check. The four later checks pair EUAuthToken with EUSellerId and NAAuthToken with NASellerId, in both directions. Each one assigns errorMsg and then falls through. Execution always reaches the final return true, so the caller sees success and probably never shows the message. Because the checks do not stop early, a later match also overwrites an earlier one's text. The three checks that call string.Format with errorMsg as the template also reuse whatever errorMsg already holds at that point, so the wording depends on the order of the checks.

My fix is to return false right after each assignment. The first mismatch then wins and its text is reported. I considered collecting all problems into one message, but the format-template reuse makes that awkward, and a single failure matches the existing early return. I also need to correct the summary comment and the inline comment, since both describe the old behaviour. Tests should cover each of the four half-configured cases and check for false with the expected message. They should also check that a fully configured region still returns true, and that when both EU and NA are broken, the EU message is the one reported.